On the add-city-by-search page, clearing the search box while still typing brings the "type here" hint back over the focused box. Also, a search typed in upper case, such as "TJ", no longer finds matches after the app is suspended and resumed. The hint should appear only when the box is not focused, and restored queries should match the same way live typing does.

When the text changes to empty, the handler clears listBox1, shows the famous-city grid, hides the query grid and makes textBlock1 visible without any condition. textBlock1 is the placeholder hint, so it reappears on top of textBox1 while the user still has focus and is about to type again. I am guarding only that line with FocusManager.GetFocusedElement() != textBox1. The rest of the reset stays as it is, so the list and the grids still switch back. I assume the box's focus and lost-focus handlers already manage the hint otherwise. That is worth checking.

On resume, the restore path in OnNavigatedTo passes the raw saved text to GetListboxItemByText. The live path probably normalises the text first, since "TJ" fails only after restore. I am trimming and lowercasing it there while leaving the visible text unchanged. The tests should pin down that textBlock1 is absent after clearing a focused box, and that "TJ" survives a resume, still displays as "TJ" and lets "天津 - 天津" be tapped.